The Google Maps helpers in the API service layer and the URL settings class have names that say nothing about what they do. Examples are GoogleApiMapApiUrlDirectionLevelsLevelsState, GoogleApiMapApiUrlDirectionLevelsLevel27, GoogleApiMapApiUrlLevel and GoogleApiMapApiUrlLevelAdrress. A reverse-geocode lookup currently reads as a "direction level" call, which misleads anyone reading the booking screens. Each method should be renamed to say which Maps service it calls and what input it takes. Behaviour should not change.

In this activity, two places reverse-geocode the device position: the handler near line 307 that uses CurrentFoundLatitude1/CurrentFoundLongitude1, and the GPS tick that is guarded by SeachingStates. Both build a URL with GoogleApiMapApiUrlDirectionLevelsLevel27(lat, lng) and pass it to ProvideMainBookingDetails.GoogleApiMapApiUrlDirectionLevelsLevelsState, which returns a GetGoogleMapState. The code then checks status against StatusCode.GoogleMapOk and reads the address components of the first result. Nothing in that flow involves directions; it is a geocode request. The names appear to have grown from one numbered pattern and no longer describe anything. I want GetReverseGeocode and GoogleApiMapGeocodeUrl here, and GetGeocodeByAddress for the overload that takes an address string. The distance-matrix and directions builders elsewhere get their own descriptive names as well.

I am renaming rather than adding wrappers so that the old misleading names don't survive alongside the new ones. The signatures stay as they are, including HttpMethod.Get and the TaskDuration argument of 0 at these call sites. Every caller has to move at the same time, including the validation fragment and the dialog picker, or the build breaks. The URL builder class in ApiClientDevelopmentSettingsUrl still needs a look to confirm that both of its overloads are renamed consistently. For testing, the useful check is that the generated URLs are unchanged for sample coordinates and addresses, and that the app still compiles with no references left to the old names.